After a user extends a reservation from the minimal-trip-price popover, the reservation header's duration should count the paid time up from the moment of extension. It should start at zero minutes and keep ticking. Today nothing checks this, and the header is not known to reset or advance after extending. As a result, users may see a stale or wrong timer on the car they are holding. The device trip test should confirm the counter restarts and moves.

The extended-reservation device test currently chains every step into one transcript string. It opens nearest cars, reserves, taps the franchise button, opens the reservation hat, taps AlertActionTitleExtend and waits 2000. It then unlocks the reserved car straight away and buys the weekend deal from the drawer. It only asserts that nothing "threw", that package 13 is stored on the trip, and that the drawer shows "of 400 km". None of that observes the reservationHeaderDuration text after the extension. A header that kept the old countdown, or froze, would still pass. I expect the app-side fix probably has to reset the header's reference time when the extension is confirmed and switch it to counting up. That part is still to be checked in the view model that feeds the header.

For the test, I split the chain right after the extend step and read the screen twice, 2000 ms apart. A small regex helper pulls the quoted text of the reservationHeaderDuration TextView. I assert the first reading starts with "00:" and that the two readings differ. That pins down both the reset and the ticking, without depending on exact seconds, which would be flaky on a device. If the header is missing, the helper returns an empty string. StartsWith then fails with a clear message, which is what I want. The rest of the flow keeps appending to the transcript, so the "threw" check still covers every step except the screen reads.